The debtor phone fields on this page no longer compile. They compare each stored phone row's type against a phone-type enum nested inside the person-phone class, and that enum and its Cep, Ev, Is and Fax members no longer resolve. The rest of the project now uses the shared person-phone-type enumeration. This page should follow it so the build succeeds. The mobile, home, work and fax boxes should still fill from the chosen person's phone records, and should still be cleared when the selected relative is the debtor.

Right now the loop reads the phone rows from KisiTelefonDAL().find, using either the debtor's own ID or the selected relative's ID. For each row it converts KisiTelefonTuru to an int and compares it with Convert.ToInt32 of KisiTelefonu.TelefonTurleri.Cep, Ev, Is and Fax. On a match it joins AlanKodu and Telefon into the matching text box, or empties that box when isKisiEqual is true. The failure comes from the type reference alone. The nested enum is gone, and other pages already use the top-level KisiTelefonTurleri with members such as CepTelefon and EvTelefon. I could bring back a nested alias on KisiTelefonu, but that would keep two sources for one set of values. Pointing these four comparisons at KisiTelefonTurleri matches how the save code elsewhere writes phone types, so what is written and what is read stay consistent.

Mobile, home and work map plainly to CepTelefon, EvTelefon and IsTelefon. Fax needs a choice. I am using EvFaks because the page has only one fax box. If the enumeration also has a work-fax member, rows of that type probably won't show here, and I'll leave a note beside the old name. The comparison is on integers, so the real risk is the numbers, not the names. I still need to check that the new members carry the same integer values stored in the KisiTelefonTuru column. If they don't, the boxes will quietly stay empty or fill with the wrong number.

The branching, the text building and the isKisiEqual clearing stay the same. The other pages that use the old member names are being moved in the same sweep. A test should feed rows of each of the four types and check that each one reaches its own box as area code plus number. It should also check that every box is blank when isKisiEqual is true, and that a row of an unmapped type fills nothing.